In the folder report document setup view, the code that loads a report profile's list data is copied in two places. One copy passes `this.RepId` and the other passes `RepId`. Both copies cancel any pending load, start a new query and hook up the completion handler. I want a single shared load path, so that any future fix to how the list is reloaded only has to be made once.

Right now two places clear `dc.RepPorfileListDatas`, null out `tree.ItemsSource` and clear `Source`. Both then run the same three steps. They cancel `repPorfileListLoad` if it is non-null and `CanCancel`. They start `dc.Load<RepPorfileListData>(dc.RepPorfileListQuery(repProfileId, RepId))`. They attach `RepPorfileListQuery_Completed`. One of these sits near the top of the class and the other in the method that later sets `IsReloadRepPorfileList = true`. The only difference is `this.RepId` versus `RepId`, which is the same property. I'll move the three steps into one private method that takes `repProfileId` and call it from both places. The clearing of the collections and tree stays at each call site. I keep it out of the helper because it is UI reset that happens to precede the load, and keeping it at the call sites keeps the helper narrow. It also leaves the ordering around `IsReloadRepPorfileList` unchanged.

The cancel-before-reload guard matters most. A new load has to cancel an in-flight one so that a stale `Completed` can't fill the tree with the wrong profile's rows. With one method, both callers are guaranteed the same guard. Behaviour should be identical, so the test is to switch profiles quickly from both entry points. The tree should end up showing only the last profile's list, with the completion handler run once for that load.